The drag modes in the collage editors are named only by number: Level9, Level10, Level11, Level12 and Level15. Nothing in those names says which one is panning the crop, zooming the crop, rotating, scaling, or the idle/move state. Comments have to explain each number, and mixing up two of them is easy to miss in review. We want these modes to carry names that say what each drag does, in every collage layout, with no change at all to how dragging, handles or rendering behave. The goal is code that can be read and changed without a lookup table.

In this layout the current drag mode lives in CurrentDragMode, typed as OneBasedLevel, and every test against it uses a numbered member. Reading the code, the roles are clear. OnMouseDown starts with Level15, which acts as the plain move mode, and that is also what OnMouseUp resets to. A press inside the ScaleIcon rectangle picks Level12, and that test runs first. Failing that, a press inside the RotateIcon rectangle picks Level11 and stores the starting Radius in PatternScaleX. In OnMouseMove, Level11 sets section.Radius from the snapped angle, and Level12 scales section.Spacing by the ratio of distances from the centre. Level9 shifts the crop through placement.Shift and Level10 zooms it around the centre. Those last two are gated by CanResizeWidth and CanResizeHeight.

The trouble is only naming. The doc comments on CanResizeWidth and CanResizeHeight have to say "crop-shift drag (Level9)" and "crop-zoom drag (Level10)" so a reader knows what those numbers mean. The other layouts show the same pattern: the hex-tile code has a comment saying that Level15 is the idle mode, that Level9 pans and that Level10 zooms. So I'll rename the members to Pan, Zoom, Rotate, Scale and None. I pick None for Level15 because the other layouts describe it as idle. Here it also doubles as the start of a move drag. But "no special handle was pressed" fits both uses, and I won't add a separate Move member, because that would change behaviour rather than just wording.

I'll keep the enum type name OneBasedLevel as it is. Its name is unclear too, but renaming the type touches every declaration and field type. Doing only the members keeps this a narrow rename. I also won't swap the enum for booleans or small polymorphic handlers. The pattern of checking CurrentDragMode is shared across every layout, and restructuring it is a separate job.

Edge cases: this should be a pure rename, so each member has to keep the integer value it has now. If anything casts the mode to int, stores it, or compares it by order, that needs a look. The same goes for anything that uses ToString or Enum.Parse on these names, since the spelling changes. In this file, the OnMouseDown guard also excludes Level9 and Level10, even though only None, Scale and Rotate are assigned just above it. I'll keep that guard exactly as it is with the new names, rather than tidy it up in a rename.

The enum declaration and every layout that uses it have to change together, or the build breaks. That includes the hex-tile, grid-cell and polygon collages, plus any other layouts that use these members. The comments that explain the numbers change too. Those on CanResizeWidth, CanResizeHeight and OnMouseDown here get the new names. Where a comment only said "LevelN is X", the new name may make it unnecessary. The rendering logic stays identical. The 0.65 fade of the item just above the selection, the skipped clip during Pan or Zoom, the handle offsets by CurrentPoint minus PressPoint, and the angle label showing (360 − SnapAngleDegrees) % 360 are all unchanged.

For tests, I want the behaviour pinned down as unchanged. A press on the scale rectangle should give Scale, and a press overlapping both handles should still give Scale. A press on the rotate rectangle should give Rotate, and any other press should give None. Mouse-up should return to None. A rotate drag should snap Radius as before, and Pan and Zoom should still honour CanResizeWidth and CanResizeHeight. If tests exist that check the members' integer values, they should still pass.